The `Ejecutar` method, which runs parameterized statements, and the `EjecutarComando` sub, which takes a timeout, debug type and info text, each carry their own copy of the same register-and-execute block. Any fix to how non-query commands are built, timed out or logged has to be made twice and can drift apart. Both should share one execution path, and their observable behaviour should stay exactly as it is.

Right now `Ejecutar` calls `Registrar` with `CDebugItem.eTipoCodigo.Command`, an empty info string and a lambda that builds the command through `NuevoComando(aSQL, aValores)` and returns `ExecuteNonQuery()`. `EjecutarComando` does the same thing, but it passes its own `aTipo` and `aInfo` and calls `NuevoComando(aSQL, Nothing, aTimeOut)`. The only real differences are the parameter values, the timeout, and the debug type and info. I'll move the body into one private helper that takes the SQL, type, info, timeout and values. `Ejecutar` calls it with Command, an empty string, -1 and its values. `EjecutarComando` calls it with its own arguments and Nothing for the values, and ignores the returned count as it does today.

The one thing I need to confirm is that `NuevoComando` treats a timeout of -1 the same way as the two-argument call `Ejecutar` makes now. Probably -1 is its optional default, but I should check that before relying on it. `aEnTransaccion` is still not used by `EjecutarComando`, and I'm not changing that. The helper takes a plain array instead of a ParamArray, so a Nothing passed from `EjecutarComando` goes through as it did before. A test should cover three things: `Ejecutar` with parameters returns the affected-row count, `EjecutarComando` honours a custom timeout, and each records its expected debug type and info.